The .NET data-access layer can create an attribute value through the factory, but that value cannot be read or written as a number, string or array. Code that needs a short, an int, a double, a string or a block of bytes from an attribute has no typed interface to cast to. It has to fall back to the raw COM interfaces. I want typed .NET interfaces for every value kind the PMS offers, scalar and array, bridged to the existing COM value objects. Callers should then be able to set and get values, element ranges and single elements in plain .NET types.

Today the public DataObject namespace ends with the factory interface whose CreateDataAttributeValue takes a representation, a tag and an object type. Its result is only an IDataAttributeValue. On the COM side, the Ipms DataObject namespace already has, or is getting, typed interfaces for each value kind: IPMSShort, IPMSLong, IPMSHyper, the unsigned, float and double variants, and their array counterparts. Each scalar has setValue and getValue. Each array has setElementsRange and getElementsRange with an explicit nrOfElements, plus getCapacity and init, and some also have setElement and getElement. Nothing on the public side matches them, so a .NET caller holding an attribute value has no typed view of it.

I am adding one public interface per COM interface, with .NET-style names: IInt16 for IPMSShort, IInt32 for IPMSLong, IInt64 for IPMSHyper, and likewise IUInt16, IUInt32, ISingle, IDouble, IString, IDataROID. Each gets a matching array interface, and IByteArray stands alone without a scalar. Scalars expose a single Value property. Arrays expose SetElementsRange and GetElementsRange taking only begin and end indices. The element count the COM call needs can be derived from those two indices, so a caller should not have to pass it. Arrays also expose Init, a read-only Capacity and an indexer. Where the array needs them, I also declare explicit get_Element and set_Element methods next to the indexer. I am not declaring these on IUInt16Array, ISingleArray, IDoubleArray or IStringArray. That probably follows what the corresponding COM interfaces provide, but I still need to check each COM interface before settling it. I considered putting everything behind IDataAttributeValue with object-typed accessors. Separate typed interfaces keep the values strongly typed and let the bridge table map each pair one to one, the way it already maps the core pairs and the event interfaces.

The bridge mapping table needs a Row for every new pair. Each Row ties the public interface to its Ipms interface, a DN implementation and a CW implementation, for example IInt16 to IPMSShort through IInt16Impl and IPMSShortImpl. The IDataAttributeValue pair is already among the core pairs, so only the typed ones are new. The DN and CW implementation classes also have to exist. They should do the index-to-count arithmetic and translate the out parameters into return values.

For edge cases, a range has to include both ends, so the count passed to COM is end minus begin plus one. An off-by-one there would silently drop or overrun an element. Scalars must round-trip the extreme values of their type, including unsigned maxima and long minima, without any sign or width mistake in the marshalling. Init followed by Capacity must report the requested size. IByteArray names its Init parameter length rather than n, which does not matter to callers but should stay consistent with its implementation.

The tests should wrap a stub value under the native class name, such as CPMSShort, and call through the typed interface found on the stub. For scalars, a set through the wrapper must show up in the stub and a set in the stub must read back through the wrapper, at the type's minimum and maximum, with NrOfElements equal to one. For arrays, Init then Capacity and NrOfElements must agree. A range written into the middle must leave default values at both ends. Reading a range that ends at the last index must return that last element. The indexer must work both ways. get_Element and set_Element should be exercised only where the interface declares them.

All the new interfaces live in one place in the public DataObject namespace, and the comment above them marks them as typed attribute values and their arrays.